The graphs overview has two problems. Its two type combo boxes do not start with a real first-item selection. The detail graph takes its mortgage object from the simulation at the same position as the chosen result. This only works for the first result and fails or shows wrong data for any other. The detail graph should always show the chosen result's own simulation, and both combos should open properly selected.

In the load code, ComboGraphType and ComboScenarioType have their Text set to the first item, then SelectedItem is set to 0, and only then are they switched to DropDownList. SelectedItem expects an object that is in the list. Setting it to the integer 0, when the items are probably strings, does not select anything meaningful. SelectedIndex = 0 is what actually picks the first entry, so any SelectedIndexChanged logic sees a valid index. I keep setting Text first and the style switch afterwards, because the comment explains that ordering.

Further down, hyp_obj comes from Results(index).Simulations(index). The same index is used for the result and for its simulation list. For index 0 this happens to work. For a larger index it either reads past the end of a short Simulations list or picks an unrelated simulation. Each result's relevant mortgage is its first simulation, so the fix is Simulations(0). A test should pick a result other than the first one and check that the detail graph is built from that result's first simulation without error.